Settings files written by an older version have no "storico" value. If the server folder also contains PALM_PE3.PIX, loading the configuration fails instead of going ahead. Such files should load normally and get the value saved, so upgrading users keep their settings.

When the configuration loads, the code records the old storico flag in percorsoconfronta2 before RecuperoStorico runs, so it can notice a change and save afterwards. It reads Impostazioni.First().storico directly. For a file written before that column existed, the field is DBNull. A typed row probably throws on that read, which would break the whole load. I will read it as a bool? instead, guarded by IsstoricoNull(). I prefer this to defaulting to false. With a false default, a RecuperoStorico that also sets false would look like no change, and the file would never gain the field. A null differs from any value RecuperoStorico sets, so the save always happens. I still need to check that the later comparison compiles and behaves correctly against a bool?.

The test should set storico to DBNull, write the file, and put an empty PALM_PE3.PIX in the folder. It then builds a fresh Configurazione. The storico archive is missing there, so its error dialog must be answered OK through Finestre.Rispondi. The test asserts that CaricaConfigurazioni still returns true.